When I add a skirt to a BT3 model on the model page, the skirt data and its header pointer get written, but the model's skirt flag stays clear. The tool doesn't list the skirt afterwards, and likely the game doesn't either. Removing a skirt leaves the flag set even though the skirt is gone. The flag should follow whether the model has a skirt.

Right now the add-skirt job writes the skirt offset little-endian into bytes 0x70..0x73 of the header and then fixes up the pointer to the vertex block, 0x10 past the skirt start. It never touches byte 0x0C. Bit 1 of that byte (PMDL_Byte0C_2) is what marks a model as having a skirt, and a model is probably read as skirted only when that bit is set. So a freshly added skirt ends up orphaned. EliminarFalda has the opposite problem: it truncates the file and zeroes 0x70..0x73 but keeps the bit. That leaves a flag pointing to a skirt that isn't there.

The fix is a bitwise OR with 2 when adding and an AND with 0xFD when removing. That way the other bits in 0x0C stay as they are. I'll also update the EliminarFalda summary comment to mention the flag. Tests should cover both directions. After adding to a model without a skirt, ListaFalda should list the skirt. After removal, the temp file should have bit 1 of byte 0x0C clear.